When the bridge program quits and its end of the link closes, the game does not notice. It keeps reporting itself as connected and leaves the devices linked. The game should close its side and unlink the devices on every platform, whether the peer resets the link or closes it cleanly.

The receive loop catches the wrapped SocketException at both catch sites. It calls CleanResource only when ErrorCode equals 10053 or 10054, and loops again on anything else. Those numbers are Winsock's connection-aborted and connection-reset codes. Where ErrorCode holds a different native code, probably outside Windows, the check misses and the socket never gets cleaned up. A clean close is missed too. When the peer closes, Read in TCPBufferHelper returns 0, so its read loops never advance and never throw, and the catch is never reached.

Adding more numbers to the comparison would still tie the check to one platform. Instead I'll compare SocketErrorCode against SocketError.ConnectionAborted and ConnectionReset at both sites. Other errors keep looping as before. In TCPBufferHelper, a zero-byte read will throw an IOException that wraps a ConnectionReset SocketException, so a clean close goes down the same cleanup path.

A test should have the bridge end close its client. It should then wait until IsConnected is false and the heart slot in bleDevs is null. The test's reconnect helper has to skip the re-Init in that case, because the game's receive loop is still running, as the helper's own comment says.